The entry age check for a health insurance product uses the start date of the last sale product in the list instead of the product being checked. When several products with different start dates exist, ages come out wrong for the others. Each product's age should be based on its own start date.

PruefeEintrittsalter receives a BT_KrankenProdukt kp. For the last insured person it computes the age from the birth date to the reference date. Right now that reference date is Verkaufsproduktlist.Last().Beginn_DateTime, and if that is null it falls back to BT_AllgemeineFunktionen.NaechsterMonatsErster(). The result only matches kp when kp happens to be the last entry, or when all products share one start date. Every other product is aged against a foreign date. That can flip an age boundary, and it also breaks if the list is empty.

The fix is to use kp.Beginn_DateTime and keep the same fallback. I cast it to DateTime? so the ?? expression compiles whether the property is declared as DateTime or DateTime?. I'll also correct the summary and the inline comment so they talk about this product's start. Nothing outside this method needs to change. A test should cover two products with different start dates whose birthday falls between those dates, and assert that each gets its own age. A second case should check that a product with no start date uses the next first of the month.